The header-reading code creates locals that are assigned and never read. One holds the result of `byteToString` on the header, the other the string returned by `ReadUTF`. These are compiler warnings and mislead readers. The locals should go while the stream position and behaviour stay exactly the same.

Right now the loader converts `header` to a string into `headerText` and never uses it. For version 2 and up it also reads a UTF string into `text2` only to move the stream forward. Both names suggest the values matter later, but they don't. The same cleanup is going on elsewhere, where temporaries that are returned at once get folded into the return.

I'm keeping both calls as bare statements rather than deleting them. `ReadUTF` must still run, or `ReadShort` for `imageCount` would read from the wrong offset and break every later read. I'm leaving `GameMain.byteToString(header)` in place too, because I haven't checked whether it has side effects; that still needs a look before it can be dropped. The `version >= 2` guard and the `data[3] - 48` version decoding stay untouched. A test should load a version-2-or-later file and check that the image paths and the data after them come out identical.